The keyword attribute parsers under Dalronia.Formatting.Attributes (conditional value type, blend mode, bevel style and similar) no longer line up with the shared XML/CSS attribute parsing layer they derive from. They need to build against it again while keeping their mappings and invalid-value reporting unchanged.

Each of these parsers holds a keyword table in `values`. Its `Parse` override calls `TryReadNamedValue(context, node, values)` and falls back to `HandleUnknownValue(context, node, lineInfo, tree)` when the read fails. The shared base these classes use, referred to as `EnumAttributeBase`, now probably lives as `CssAttributeParser` in `Dalronia.Xml.Css.Attributes`. There the helpers are named `TryReadKeyword` and `ReportInvalidValue`, so every subclass breaks in the same way.

Renaming the base type in every class declaration would touch many more places. Instead I add aliases inside each namespace block. `EnumAttributeBase` points at `CssAttributeParser`, `AttributeValue` at `IAttributeValue`, and `ParseContext`, `IXmlNode` and `XmlTree` point explicitly at their `Dalronia.Xml` types. Aliases inside the namespace win over the outer `using Dalronia.Xml`, which probably keeps the names from clashing with same-named types elsewhere. Then I swap the two helper calls.

The same edit has to go into every sibling parser, including ones not listed here. The comments that still mention `HandleUnknownValue` are now stale and worth a later pass.

Tests should pin down a few things:
- Each listed keyword still yields its code, including the tables that skip 0, such as border style and the page/textWrapping/column table.
- An unknown value, or a listed keyword in a different letter case, is reported and not stored.